The controller code carries a lot of noise that makes it harder to read and review. Handler registrations spell out full delegate constructions, model casts repeat the full namespace even though the short name is already in use, single-use temporary variables exist only to hold a cast model, and some casts and parentheses do nothing. I want the controller, and the matching spots in the views, tidied so the intent of each line is obvious. Nothing should behave differently. Device settings, reboots, and the list and view updates must all work exactly as they do now.

Today the controller registers its view callbacks with `attachDeviceHandler`, `attachGroupsHandler`, `attachSessionHandler` and `attachDevIpListHandler`. Each call wraps a `mainView` method in an explicitly constructed `MangoMVC.Model.ModelHandler<MangoMVC.Model.IMangoModel>`. The compiler already converts a method group to a matching delegate type, so passing `mainView.updateDevices` and its siblings directly gives the same registration. The getters `getDevices`, `getGroups` and `getSessions` cast to `MangoMVC.Model.MangoModel`, while other code in the same file already writes plain `MangoModel`. The short name clearly resolves here, and the long form only adds clutter.

Several methods cast `mangoModel` into a local `temp` or `store` and use it once. That happens in the setting-request path, the reboot retry, the single reboot and the reboot-all loop. I plan to inline the cast at the single use. `getDevice` is still called with the same MAC string and the result still goes into `storeDev`. The null checks after it stay as they are. In the setting path a missing device still clears the setting state. In the reboot retry a missing device still returns early and still uses up a retry. The reboot-all loop still walks the model's `devices` and sends `sendRebootReq` to each `getSendIp()`. `(byte)(settingSeq)` loses only its extra parentheses.

I also consider extracting a small typed property for `(MangoModel)mangoModel`, since that cast now shows up in many places. I am not doing it. It would add a new member for a purely cosmetic pass, and the goal is to make nothing new, only to remove redundancy. Inlining keeps each call site readable without changing the class's surface.

The related controller code gets the same treatment. The response handler casts `msg.header.SEQ` and `msg.header.FRAG` to `byte` before comparing them with `settingSeq`. It also assigns `settingSeq = (byte)msg.header.SEQ` right after checking that the two are equal, and then increments. That assignment is dead once the equality check has passed, so dropping it keeps the increment unchanged. Dropping the byte casts is only harmless if those header fields are already byte-sized. I believe they probably are, but I need to confirm the header type, because a wider field would change the truncation behaviour. The late-response rule stays: an older sequence is ignored, and any other mismatch fails the setting. `settingSeq = 0` and the literal `0` passed to `sendSettingReq` rely on the usual constant conversions.

In the views, `txtMac.Text.ToString()` is just `Text`. The `(int)` cast on `deviceStatus` passed to `ListViewItem` as the image index only compiles without the cast if `deviceStatus` is an int-compatible type. I have to check how that member is declared before removing the cast. The comment about picking the icon by position in the image list still holds either way.

Since this is a behaviour-preserving cleanup, tests should pin the existing flows rather than anything new. The view update callbacks must still fire after model changes. A multi-fragment setting must still advance through its sequence, finish when the sequence reaches `FRAG`, fail on a mismatched newer sequence and ignore a stale one. A setting request for a device missing from the model must report failure. Reboot retries must still consume a retry when the device has disappeared. Reboot-all must still send one request per device.